The admin's controller and action lists fail with an exception when no extension has supplied any controllers. Both listings should instead come back empty, so that a site without such extensions still loads the administration pages that ask for controller names or actions.

The controller-name property and GetActions both call InitControllers and then read the _controllers cache directly. When no controllers are imported from extensions, that cache stays null. The property then returns _controllers.Keys, and GetActions calls ContainsKey on it, so both throw a null reference error. GetActions already returns an empty list for an unknown name, so an empty result is the contract callers already handle.

I could change InitControllers to always create an empty dictionary. That would touch how the cache is filled, and "null" may double as the "not loaded yet" marker, which would need a look first. A null check at the two read sites is narrower. It gives an empty List<string> for the names and an empty list from GetActions. The conditional needs a cast to IEnumerable<string> so both branches share a type. Tests should pin that, with no imported controllers, the names are empty and GetActions returns an empty list for any name. With controllers present, behaviour should stay unchanged.